The end of this column enum is hard to read and inconsistent with the rest of the entity code. The last six members (Shyc_ID and the Yzpf_ columns) are tab-indented and packed together, while the rest uses spaces with a blank line between members. The three InnerData members above them list their attributes in a different order from everywhere else. Nothing explains where the last group comes from. I want the enum laid out uniformly, with a short note on that last group, and with no change to member names, values or column metadata, so the enum stays easy to maintain.

The enum ends with two groups that both live in the entity's InnerData rather than in the Base's own columns. The first group is ohter_UserMemo, c_last and c_emp, values 7 to 9. It already has a summary saying the data layer's provider reads and writes these columns. Each of those three members puts EnumTextValue before ColumnEnum. The other members, including the six after them, put ColumnEnum first. The second group is Shyc_ID = 10 through Yzpf_remark = 15. It is indented with tabs, has no blank lines, and its closing brace is also tab-indented. It carries no comment at all.

The cause is only drift in how members were added. It is not a logic problem. Putting ColumnEnum first on the three InnerData members makes them match the rest. The attribute lookup is probably done by attribute type, so the order they are declared in should not matter to it. I still want to check any code that enumerates custom attributes by position before I rely on that. The six trailing members get four-space indentation and blank-line separation, the same style the sibling column enum a few files over is getting for its Shyc_ members. Above them I add a short summary saying they are the generic client's stored-procedure parameters, also held in InnerData. I need to confirm that the file that summary points to really is where those parameters are listed.

I am deliberately not touching the arguments. ohter_UserMemo and c_emp pass a length of 0x7fffffff. The Shyc_ and Yzpf_ members pass no length. The EnumTextValue texts of the trailing group are capitalised (for example "Shyc_ID"), while their column names are lower case ("shyc_ID"). Aligning any of this would change metadata that other code may depend on. That is a separate question from tidying the layout. The member names and numeric values 7 through 15 also stay exactly as they are, so anything stored or serialised by value is unaffected.

The #pragma warning restore 1591 at the end of the file stays. A summary on a member inside the disabled region adds documentation, but it does not change what the compiler reports. A small risk is that the new blank lines carry trailing whitespace. That is harmless to the compiler, though I should keep it consistent with the sibling file.

There is no behaviour to test beyond the build. A useful guard is a reflection-based check over the enum that pins down three things. Each member keeps its numeric value. Its ColumnEnum reports the same column name, type, DbType and length as before. Its EnumTextValue text is unchanged. That check would catch an accidental edit slipping in during a reformat like this one. It would also keep holding if the attributes are later reordered again.